When a collectible item is found, the collection popup on the map has to show which set it belongs to. The set's localized name appears in the header and each item picture appears in its slot. The popup also has to know where the found item's picture sits, so the item can be shown arriving at that spot. Today nothing fills these in.

MapInterface has a `collection` popup object, but no code fills its header or its item slots. To fill it, I take the set's header key and its list of item ids. I localize the header with LocalizedString.Localize. Then I go through the slots named "item1", "item2" and so on, in order, and load each picture from "items/" plus the id in Resources. I build a sprite from the texture only if it loaded, so a missing picture leaves whatever sprite the slot already had instead of failing. While looping I remember the world position of the slot whose id matches the given uid. That position is returned through an out parameter and defaults to the origin if the uid is not in the set. Returning it is simpler than having the caller look the slot up a second time.

Two edge cases need care. If a set has more items than the popup has slots, Find returns null for the extra slot, so the caller probably has to keep sets within the slot count. Other code in MapInterface presumably calls this before showing the popup, and that still needs a check. A test should confirm that the header text is localized and that each slot gets its sprite. It should also pin the position: the matching slot's position when uid is in the set, the origin when it is not.